Adding labour or equipment lines from the client goes to the create-work-order endpoint, the same one AddWorkOrderV2 uses, so those records are not saved as labour or tool-crib entries. Labour and equipment arrays should each be saved through a dedicated endpoint, with each record linked to its own work order.

Right now AddWoLabors and AddWoEquipment both post their arrays to "api/v2/workorders". That is the route AddWorkOrderV2 uses, which the comment above AddWoLabors admits. A WOLabor or WOToolCrib array sent there is probably read as a work order body. It either fails or creates nothing useful, and the client still tries to read the reply as WOLabor[] or WOToolCrib[]. I am pointing labour at "api/v2/wolabors" and equipment at "api/v2/wotoolcribs". A separate route per resource keeps the payload type clear. The other option is a route nested under a work order id, but each record already carries its own work order id, so one batch can cover several work orders without a per-order path.

Server controllers for both routes must exist and return the saved arrays, and that still needs checking on the server side. A test should confirm which URL each method posts to, that an empty array still goes out, and that the response deserializes back into the matching type.